When a profile is saved with File > Save As and loaded again with File > Load, several user settings do not come back as saved. A "None" PELTERIA Plus type comes back as MIN. The zero note and history counts that Add Multiple Users sets are lost. A field with Edit access comes back as Allow Update, and a varchar field comes back as Character. Inactive processes load as active, and process descriptions and stages are dropped. Every value a profile can hold should survive a save and reload unchanged, so reopening a profile does not quietly change what users sync.

The configuration loader turns XML text back into enum values by comparing the element's InnerText against each known value's ToString(). Anything it does not recognise falls through to a default. getPELTERIAPlusType starts at MIN and only checks MIN and the values after it, so "None" loads as MIN. The NumberNToSync and NumberHToSync readers loop over a fixed array of the wizard's choices, and Zero is not in either array, so a Zero written by Add Multiple Users is not picked up and the default stays. The data type switch has no "varchar" case and returns Character. The field access switch has no "Edit" case and returns AllowUpdate. The process reader builds a bare new PELTERIAProcess() and sets only id and process, so active, the description and the stages are never read.

The fix is to teach each reader the missing values, without changing how the existing checks work. For the plus type I add a None check before the MIN check. I add Zero to both offered arrays, with a comment saying where it comes from. I add "varchar" and "Edit" cases to their switches. For processes I build the object from its XML node through createProcess(pCode) rather than by hand, and I still need to confirm that it reads processDescription and the stages list. Then I set active from the element's "active" attribute. I could parse that attribute as a bool, but I write it as "anything other than "false" means active" for a reason. GetAttribute returns an empty string when the attribute is missing, so profiles saved before this change still load their processes as active. A bool parse would need its own handling for a missing attribute.

There is one edge case in that comparison. It is an exact, case-sensitive Equals against "false". If the saver writes the attribute with bool.ToString(), it produces "False", and every process would reload as active. I need to check that the save side writes lowercase "false", or make the two sides agree. More broadly, the reader only helps if SaveConfigurationToXML actually writes the active attribute, the description and the stages. I need to check the writer and extend it where needed. I also cast pCode to XmlElement, so I should confirm that the process nodes being iterated are elements.

Some things stay as they are. Unknown text still falls back to MIN, Character, AllowUpdate and the existing NumberN/NumberH defaults. The existing cases keep their current order.

The save-and-load round-trip test should pin all of this down. It should set NumberNToSync to Zero and PELTERIAPlusType to None. It should give one process active = false, a description and a stage with a name and probability, and leave the other process with no stages. One field should use Edit access. After reloading, the test checks each value, and it compares data types as well as access for every field. That way the Edit case and the field data type handling are both covered.